Nothing in the test suite exercises the tutorial guide window that players open from the lobby. Its picture pager could drift by the wrong step or fail to wrap past the first page, closing it could leave the wrong scene, and replaying the tutorial could change the player's chosen character or pay the first-run reward again. A test should lock in the expected behaviour so a regression here is caught.

The tutorial tests already drive the game through helpers such as Play.ToLobby, Play.ToScene and Launch.Run on a fresh device. Nothing covers the guide window reached from the lobby, so I want one scenario that starts from a lobby with a second character owned and selected (UsedCharacterSid = 2) and a high score. From there it opens TutorialWindow, goes to the pictures and drives TutorialPictureWindow with "Next" and "Prev" messages. I read the "List" child's local x after two forward turns, and again after three backward turns from that point. The pages are 649 wide and there are eight, so going back from the first page should wrap to the last. Reading the position at these two points checks both the step size and the wrap-around. I wait 60 frames after every turn so any sliding animation has settled before I read a position.

After "HideButton" the loaded level should be OutGame. Then I replay through "PlayTutorial" and go to the Tutorial scene. There I check that the run uses character 1, not the selected 2. After EndRun I check the coin delta is 0, since the reward belongs only to the first tutorial. Finally I check the selected character is back to 2. The expected positions are -1298 and -4543, which match two and seven page widths. I pin the whole outcome as one string so a single assertion shows every part.